When the game server answers a login, or a teacher's registration save, with an HTML error page instead of JSON, the game trips over the unparseable reply. The player gets no explanation, and the request is not cleanly marked as failed. The game should treat such a reply as a failed request and show the usual connection-problem dialog, 902.

Two related fixes are also wanted. After a login the device should no longer keep the password as typed. A queued offline call should carry the reason the player gave rather than an empty one.

In the student login and the user login coroutines, the branch that runs after a reply arrives sets online to true, logs the body, and hands it straight to the parser. The student path passes it to ReadPlayerInfo. The other path calls JsonUtility.FromJson into a LoginServerResponse and then reads status and type. Neither call is guarded. An HTML page such as a 500 error body is not JSON, so the parse probably throws and the coroutine stops partway. busy, success and online are then left in whatever state they were in, and the player is told nothing. The teacher registration handler already has a try block, but its FromJson call sits just before it, so the same throw escapes there too.

My fix is to wrap the parsing and everything that depends on the parsed object in try/catch. In the catch I set online and success to false, log the exception message, and call DialogManager.ShowDialog("902"). For teacher registration it is enough to move the FromJson call inside the existing try. I still need to check that its catch leads to dialog 902 and leaves the registration code screen showing, because that is what the new test expects. I could check the content type or look for a leading brace before parsing. Catching the parse failure covers every malformed body, including truncated JSON, so I prefer it. Setting online to false also seems right, since a server that returns error pages is no more useful than no server at all.

Because of the catch, busy = false after the branch is reached even when parsing fails, so callers that wait on busy do not hang. One edge case is JSON that parses but lacks status or type. That case does not throw and keeps its current behaviour: no success and no dialog unless type is present.

The stored password is the second concern. Three places save the password to PlayerPrefs as typed, after BadWordsChecker.RemoveTags: student login, user login and teacher login. Instead I want to keep a random 16-byte salt and a PBKDF2 derivation of the password, using SHA-256, 10000 iterations and 32 bytes, stored as base-64 "salt:hash". The file already has a hex-digest helper just above, but it takes no salt. A fast unsalted digest of a short classroom password is easy to reverse by brute force, so I'll write a separate method built on Rfc2898DeriveBytes. This needs System.Security.Cryptography in scope and an Rfc2898DeriveBytes overload that accepts HashAlgorithmName, which I still need to confirm for the target runtime. Anything that reads "password" back from PlayerPrefs also needs a look. If code resends it to the server or compares it as plain text, it will break once the value becomes "salt:hash".

The third fix concerns the offline queue. When a call is queued, the "reason" parameter is filled with an empty string even though a reason value is available in that method. It should carry that reason, or the server never learns why the action was taken once the queue is flushed.

For tests, a helper can start a local listener on a free port that answers the next request with a 500 status and an HTML body, then point RequestsManager.Instance.hostname at it. Driving StudentLogin against that helper should end with success false and a logged "Dialog 902". In teacher registration, reaching the code screen, switching to the error page and registering should show the same dialog and leave Canvas/RegistrationCode active.